In the mock player, the Info service keeps showing the previous item's metatext after a new track starts. It also has no way to report that nothing is playing, so after the queue is cleared the footer still shows the old track. Both should clear, as on a real player, so the UI tests see correct now-playing state.

Right now, Play updates the metadata and the details, and starts the Time service's track. It never touches iMetatext. So whatever metatext the earlier item set, such as a stream's, stays in place under the new title. A real player drops it when a new item starts, so Play should also push an empty InfoMetatext. Doing that inside Play, rather than leaving it to each caller, means every start resets it.

The playlist mock also needs to say "nothing playing" when DeleteAll runs with a track current, or when the playing track is deleted. Rather than add a separate stop path, I'll let Play accept null metadata with aTrack false. The duration lookup only reads aMetadata when aTrack is true, so a null is never dereferenced there. Details become disabled and time gets a zero-length track. I still need to check that InfoMetadata copes with null. The doc comment should say null means none. Tests should pin down two things: after pressing next, the metatext is empty, and after clearing the queue, the footer title is empty.